The layout code that places a newly selected field in the form relies on a local variable named `lbizp`, which says nothing about what it holds. It stands for the item just before the selection in `listBoxChamps`. Please give it a clear name so the column-placement logic can be read and maintained easily. Behaviour must not change.

In this method `lbizp` starts as null. When the selected item is not at the start, it is set to `listBoxChamps.Items[idx - 1]`, the item before the selection. Its column span and `HorizontalAlignment` then decide `_col`. A span of 2 or a left alignment gives column 0. A right alignment is handled by a branch whose comment says the previous field sat in column 0. The cryptic name forces the reader to work out that it means "the preceding item". The same renaming is going on elsewhere in the project, where names like `tb1`, `toto`, `temp` and `z` become French descriptive names, so I'll follow that convention and call it `itemPrecedent`.

This is a pure rename inside one method. I change the declaration and every use, and touch no logic, comparisons or the `idx - 1` index. A fuller restructuring, for example pulling the column choice into a helper, would go beyond the request. No new test is needed. Existing layout behaviour should stay the same, and a successful compile confirms that no reference was missed.